The image helpers, including cropping, scaled-rectangle calculation and media image loading, are moving out of the shared namespace into the shared controls library. The picture-preview painting code still reaches them through the old namespace, so it no longer builds. It needs to draw photos exactly as it does today, against the new home of the helpers.

The paint handler for the picture box has two branches. In the crop branch it builds a square rectangle whose sides are the image width, crops it with Shared.ImageUtils.Crop, fills the client area with the brush, and draws the cropped image if one came back. In the other branch it asks Shared.ImageUtils.GetScaledRectangle for a fitted rectangle and draws the whole image into it. Both calls resolve relative to the FTM namespace, and ImageUtils is moving to FTM.Shared.Controls.ImageProcessing. So the calls break, but what they do stays the same.

I'll write the fully qualified FTM.Shared.Controls.ImageProcessing.ImageUtils at each call. I could add a using instead, but nearby files already import FTM.Shared and FTM.Shared.Controls, and with those in scope a bare ImageUtils may be ambiguous during the move. The full name avoids that, and it is what the sibling files do for Crop, GetScaledRectangle and GetMediaImage. The behaviour to pin down is that a null crop result still leaves only the filled background, and that the scaled rectangle is unchanged.